The object value domain's class and interface are called BelviRo and AptBelviRo. That name tells a reader nothing about what the type models: nullness masks plus compile-time and runtime types for references. Rename it to say plainly that it is the object domain. Everything that extends it, overrides its methods or takes it as a parameter should follow, so the dataflow value code reads consistently.

BelviRo is the base for object values. It keeps the nullness mask, where 1 means contains null, 2 contains non-null, 4 may be null and 8 may be non-null. It also holds compileType and runtimeType, and it provides intersect0, join0, equals0, doEQ and doNE. ObjectConstant extends it and overrides doEQ and doNE with parameters typed AptBelviRo. The name is unclear, and it sits next to plainly named siblings such as StringDomain and NullableDomain. I'm renaming it to ObjectDomain and AptObjectDomain.

This is a pure rename. The mask logic and the comparison rules stay as they are. For example, doEQ still hands a non-constant operand the comparison so it applies its own rules. Overrides must keep matching the base signatures, so ObjectConstant's doEQ and doNE need the new parameter type, and so do the other overrides. The JavaInterfaces attribute string has to point at AptObjectDomain. The doc comments that mention BelviRo or ArrayBelviRo also need updating, and any leftover references elsewhere still need a look. For testing, the build compiling is the main check, and the existing ObjectConstant equality tests should pass unchanged.